The item master UI logic still calls the shared item master helpers under the old `VelratoItemMasterCore` name. The project is partway through renaming classes, and these helpers now go by `SilaItemMasterCore`. The form logic therefore does not line up with the rest of the item code: the creation service, the code service and the series card all need to call the same class.

The goal is for the item master form to use the current name for:
- code normalization
- code validation
- display-name cleanup
- series-code formatting

What users see and what gets saved must not change in any way.

FrmItemMasterUiLogic calls into `VelratoItemMasterCore` in four places:
- `DecideCodeSave` normalizes the typed code, then validates it with `ValidateItemCode`.
- `DisplayLookupName` cleans a friendly name with `NormalizeLegacyDisplayName`.
- The parts-joining helper runs the same cleanup on each part and drops blanks.
- The series preview builds its sample code with `FormatSeriesCode`.

None of these calls has its own logic. Each one forwards to the shared core, so only the class name needs to change here. The rest of the item code is moving to `SilaItemMasterCore`: the creation service, the code service, the series card and another name normalizer all point at it. If this form keeps the old name, it probably stops compiling, or it is left behind on a name that is being retired.

I could add a type alias, or keep a thin `VelratoItemMasterCore` wrapper that forwards to the new class. Either one leaves two names for one set of rules, which is exactly what this rename is trying to remove. Updating the call sites directly is small and clear.

The rename is not uniform across the project. Some nearby types go the other way, such as `VelratoCanonicalTerms` and `VelratoOfflineCrypto`. Others, like `VelratoItemCodeValidationResult`, keep their current names. So I change only the item master core references and leave the surrounding types alone. The `validation` result in `DecideCodeSave` still exposes `IsValid`, `NormalizedCode` and `Message`, as it does now.

Behaviour has to stay exactly the same:
- A blank code on a new item still returns `Automatic` before any validation runs.
- A new item whose series disallows manual entry still gets `ITEM_CODE_SERIES_MANUAL_NOT_ALLOWED`.
- An inactive lookup name still gets the " (موقوف)" suffix.
- The preview still clamps `NextNumber` to at least 1, and the catch fallback still handles a formatting failure.

Tests should pin these outcomes:
- each status `DecideCodeSave` returns for new and existing items, including the blank-code case
- `DisplayLookupName` for active, inactive and blank input
- the joined parts skipping empty entries
- the series preview for a normal series and for one whose `NextNumber` is zero or negative

Finally, a project-wide search for any remaining `VelratoItemMasterCore` reference would confirm that nothing else still uses the old name.